lin2db returns negative infinity for a gain of zero and NaN for negative gains, even though it has a guard meant to catch these inputs. Silence and bad input should instead give a finite, very low decibel value, so downstream meters and math keep working.

lin2db computes 20·log10(lin) and tries to clamp tiny inputs by comparing against float.MinValue. That constant is the most negative finite float, not the smallest positive one, so the guard can only fire for negative infinity. Zero therefore reaches Math.Log and becomes negative infinity, and negative gains become NaN, as the current comment admits. The intended floor is clearly "the smallest representable positive value", and that is float.Epsilon. Switching both the comparison and the clamped value to float.Epsilon makes zero and every negative input return the dB value of float.Epsilon.

I could instead pick a fixed floor such as a round dB number, or return negative infinity on purpose. But the existing code already chooses "log of a float limit", and the fix only corrects which limit it uses. Inputs at or above float.Epsilon behave as before. I also need to update the comment, which currently describes the infinity and NaN results.

Tests should check four things. lin2db(0) and a negative input return a finite value equal to lin2db(float.Epsilon). lin2db(10) gives 20. lin2db(0.5) gives about -6.